When a location's value changes, for example a city's infection state, the objects under a UIDataDictionary only see the new value at the next UpdateVariables. Widgets such as the city status panel can therefore go stale, and a city that becomes infected can still show UNINFECTED. Widgets need to hear about a changed value as soon as it changes.

Right now SetVariable just writes the string form of the value into m_variables. Nothing is pushed out unless updateNow is set, and then UpdateVariables only puts the value on the labels and state machines of objects named after the variable. Widgets that need to react to a change, like CityStatusInfectedWidget switching between INFECTED and UNINFECTED, have no signal to react to. I could have each widget poll the dictionary, but a message sent only when the stored string actually differs is cheaper. It also matches how Unity widgets already receive calls. So I compare against the old entry: a missing key counts as a change, an equal string sends nothing. I use BroadcastMessage with DontRequireReceiver so that children without a handler are fine. The method name drops underscores, so Infection_State becomes OnInfectionStateChanged. A null value becomes an empty string and is broadcast as such. Which widgets actually implement these handlers still needs a look.

A test should build the location status panel, show an uninfected city, and check that the infection state machine is UNINFECTED. It should then infect the city and check that the state machine moves to INFECTED within a few steps.